The WovenService save web methods each turn the incoming XmlDocument into a DataSet through the older conversion helper. Every save method should instead go through the one shared XML-to-DataSet conversion routine, so all save methods read incoming documents the same way.

Today each save method, in this file and across the other WovenService partial files, calls RetDataSet(xmlDoc) near its top. Later logic, after MakeConnect and BeginTransaction, reads its tables and rows from the result. I want every one of these call sites to use cnvtToDs(xmlDoc) instead, so conversion lives in one place. I am switching the callers rather than rewriting RetDataSet's body because RetDataSet may still have other users, which still needs a look. Renaming the calls also makes the move to the new routine explicit.

The replacement is only safe if cnvtToDs takes an XmlDocument, returns a DataSet, and gives the same table names, table order and column names that each method indexes. I need to confirm that before relying on it. The conversion runs before the Try block in every method, so any error it raises escapes without being caught there. A test should feed the same XML through both helpers and compare table names, row counts and column values. It should also cover an empty document.